The telemetry parser test fixtures carry parameters that nothing needs. The YAML builder accepts a session ID, and the sample-record generator accepts a lap count. The data around those parameters is fixed at two full laps, with lap times and incidents that depend on it. Simplify the helpers back to one fixed fixture so they stay honest and easy to read.

Today `Yaml` takes a `sessionId` with default "81930707" and puts it into `SessionID`. `Records` takes `laps` with default 2, emits that many 10-sample laps, then three samples of a final lap. The `laps` parameter is misleading. Inside the loop, `lastLap` is hard-coded to 0, 10.0 or 9.9 depending on whether `lap` is 1, 2 or higher. Incidents are tied to `lap == 2` and `lap > 2`. Passing anything other than 2 would give data that contradicts the summary comment, which describes laps 1 and 2 of 10 s and then three samples of lap 3. The session ID parameter is the same kind of loose end, a knob the fixture doesn't really support. I'm removing both. Nothing shown here says whether other code files rely on these parameters, so I'd search the test project for named or positional arguments to be sure.

The fix inlines the defaults. `SessionID` becomes the literal 81930707. The lap loop runs to 3, and the sample count is 10 while `lap <= 2` and 3 afterwards. That produces exactly the same records as a call with no arguments, so existing tests that used the defaults keep passing unchanged. I'm choosing this over the alternative of making `lastLap` and incidents generic in `laps`. That would add complexity for a case no test exercises. `driverCarIdx` stays as a parameter.